The generator-type enum carries many leftover member names, such as CA, GAS_MULTI, GPL_COND and the long "dimensionamento_monoblocco" names, that duplicate the properly described generator types. The setup screens list and tag generators with these leftovers, and a project saves a list position instead of a real generator type. Only the described types should remain, so that saved projects record the actual generator.

Under the comment "members the CanneFumarie program (010) names", GeneratoreCanne.E_TIPO has an unnumbered block of names next to the described members like TIRAGGIO_NATURALE_COASSIALE. The wizard's settatipogeneratori fills cmbTipoGeneratore and tagsGeneratori with names from that block, such as Caldaia_canna_singola_dimensionamento_monoblocco and GENERICO_MONOBLOCCO. ctrDatiGenerali gets the enum type through GAS_MULTI and stores ilProgettoCanna.TipoGeneratore as the raw SelectedIndex, even though Generatori(0).Tipo already comes from the tag. I could alias the old names to the new ones, the way E_TIPO_CAMINO does with Non_bilanciato = NONBILANCIATO. That would keep the confusion alive, so I delete the E_TIPO members outright. The compiler then flags every use, and each one has to move to a described member: the wizard lists, the GetType anchor, and the settatipogeneratori branches in both forms. The remaining names in that block, like A_PAVIMENTO, CAMINETTO and TERMOCAMINO, stay because they are probably still referenced.

Because the block is implicitly numbered, deleting members renumbers the ones after them, such as GRUPPO_ELETTROGENO and MOTORE. Anything that persisted those numbers needs a look. TipoGeneratore should hold the tag, and Mostra should restore the selection with tagsGeneratori.IndexOf. That returns -1 when the saved type is not in the filtered list. Tests should cover a Registra/Mostra round trip for each calculation and chimney combination, and check which generators each combination lists.